The project-document client engine still uses the old, inconsistent request identifiers: the action id is named after the engine, function ids carry numeric suffixes, and success is checked against an older spelling. The other engine wrappers are being moved to one uniform naming scheme (table-named action ids, descriptive function ids such as get-dataset, select-all, select-list, save and delete, and one success value). This engine must follow, or it will no longer build against the shared enums and will stay out of step with its siblings. Request behaviour and results must not change.

Every gateway call in this engine builds a MessageObject, sets ActionId to EnumActionId.Document_Engine, picks a FunctionId, sends it through GateWayClient.Services, and treats the reply as successful only when EnumResult equals EnumRequestResult.Succeed. The function ids all have numeric suffixes: GetDataSet_26, SelCommon_3 to SelCommon_12 for SelectAll, SelList_13 to SelList_22 for the paged list, GetSingleObject_25, Save_1, SaveCommon_2, DelCommon_23 and UpdateById_24. The sibling engines use their own names for the same ideas. The licence engine uses ProjectLic_Engine and Succeed. The other-ticket-code engine uses ActionId_PrjPlayOther, f3 to f26 and Sucess. The sale-licence engine uses SCM_Tb_PrjPlaySaleLic and FunctionGetDs.

The need comes from that spread. The shared enums in Global.Common.Model are probably being unified. Each action id becomes the table name, here Tb_ProjectDocument. Function ids become descriptive: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and SelectList_1 to SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. Success becomes the one name for a good result. Once the old members go away, this file has to use the new names or it stops compiling. That makes this a rename, not a behaviour change.

I map the names one for one and leave the structure as it is. Every switch stays a switch, and the storSeq cases 0 to 9 keep their order. A storSeq outside that range still sends the request without setting FunctionId. The paged call still passes PageIndex and PageSize through unchecked. The string storSeq still goes out as FunctionIdCode for GetDataSet, and the int storSeq still does for Update. The delete key is still sent as a string. I could switch to a computed mapping such as a base value plus storSeq, since the comments describe one. But that would tie the code to numeric enum values the rename may not keep, so explicit cases are safer. The comments should name the new members. The "storSeq plus 3" and "plus 13" notes now sit next to names that no longer show those numbers, so I need to check whether the underlying values still follow that rule before trusting the wording. The class summary and the storSeq-zero default comment also get the new names.

The real risk is on the wire. If MessageObject carries these enums by name, the gateway has to know the new names. If it carries them by numeric value, the renamed members must keep the same values the gateway expects for this action. That needs a look in the enum definitions and the gateway dispatch. The success checks only compare against EnumRequestResult.Success, so that comparison depends on Success being the member the gateway returns for a good result. The sale-licence engine now starts its result at None rather than Success. This file initialises with new EnumRequestResult(), so what it starts with depends on the enum's zero value, but the variable is overwritten from the reply before any check.

The other engine files move together with this one, and the rest of the codebase must stop referring to the removed members. That includes any server-side handler still switching on Document_Engine, SelCommon_*, SelList_* or Succeed, which I still need to search for. The exception path stays as it is: errors are mailed under "Tb_ProjectDocument" and rethrown.

A test should pin down, for each public method, that the outgoing request carries ActionId Tb_ProjectDocument and the expected FunctionId. For SelectAll and the paged list it should check all ten storSeq values against SelectAll…SelectAll_9 and SelectList…SelectList_9, plus an out-of-range value leaving FunctionId unset. It should check that FunctionIdCode is forwarded for GetDataSet, SaveList and Update. And it should confirm that isSuccess is true only when the reply reports Success, with msgCode set otherwise.